The setup code for the quest screen handles the deck-choice prefab (playStyleSelectPrefab) and the battle-result prefab (battleResultPrefab2) inline, inside one long method that also prepares the story scene's text line. That wiring cannot be reached from anywhere else, so another screen that holds the same PlayStyleSelect or BattleResult2 prefab would have to duplicate it. I want each of these two prefabs prepared by its own reusable piece of code, with the quest screen behaving exactly as it does today.

Right now one method pulls playStyleSelectPrefab off the quest object. It fills the four Deckselectmodule slots and puts a BattleDetail popup into DetailModal and a NoLpAlertPopUp into noLpAlertPopUpObj. It then takes battleResultPrefab2 as a Component and calls FillArrays with 3. It hides rewardItemPrototype and attaches the LevelUp and SurpriseGachaPopup popups. Last, it hides the StoryMain textPrefab child. The prefab work is bound to the quest object through local variables. The comment on BattleDetail already says the same DetailModal shape belongs to both EpisodeNode and PlayStyleSelect, so these prefabs probably turn up in more than one place.

My plan is to split the body into two static helpers, PlayStyle and Result, each taking the prefab as an object. The caller passes Value(quest, ...) straight in. Each helper's comment carries the description that the inline comment holds now. I take object rather than Component because Value returns object and Put works on object already. The one spot that needs a Component is FillArrays, so Result casts there, as the current code does. I considered making a single helper generic over the prefab, but the two setups have nothing in common beyond Put and Popup. The story text step stays in the caller because it reads from controller and has nothing to do with these prefabs. It moves after the two calls, which keeps the current order: deck choice, then result, then story.

Behaviour must not change. A test, or a manual look, should confirm that the quest screen still shows four deck slots and the DetailModal and no-LP popups. It should also confirm three result records, a hidden reward prototype, and the LevelUp and surprise-gacha popups in place. Callers elsewhere can come later. I still need to check whether any other screen actually holds these prefabs.